The opened-news view does not show its content properly. For text items, two empty label copies appear in the news container, and the text never shows up in either of them. For image items, one empty image copy appears, and the downloaded picture is never put into it. The prefab assets themselves get changed at runtime instead. Each text or image entry should produce exactly one element in the container, filled with its loaded text or sprite and made active. That way news articles display their content correctly.

Right now `OnEnable` instantiates either `imagePrefab` or `labelPrefab` under `ContainerNewsOpened()` and throws the result away. It then starts `LoadImage` or `Loadtext`. After the download, those coroutines write to the prefab fields themselves. They set `labelPrefab.text`, `imagePrefab.sprite`, `SetNativeSize` and `SetActive(true)` on the prefab, not on the object that was spawned. `Loadtext` also calls `Instantiate(labelPrefab, ...)` a second time, so text entries end up with two clones. Because the clones are copied from the prefab before it gets modified, they never receive the data. Editing the prefab reference also means later clones inherit whatever the last entry wrote.

The fix is to keep the clone that `OnEnable` creates, in a `TextMeshProUGUI labelInstance` field and an `Image imageInstance` field. The coroutines then apply text, sprite, native size and activation to that stored clone. I also drop the extra instantiate in `Loadtext`. The alternative would be to instantiate inside each coroutine after the download finishes, but I'd rather keep creation in `OnEnable` so the element's place in the container follows the order in which entries enable. The download may take a while, and creating late could reorder things.

Edge cases. The coroutines call `Destroy(this.gameObject)` at the end, and the spawned clone belongs to the container, so it survives. If the game object is deactivated before a download finishes, the coroutine stops and the clone stays in whatever state the prefab gave it. That behaviour is unchanged. `Loadtext` still downloads `htmlString` and then displays that string, not the downloaded body, which I leave as is. A test should check that each entry yields exactly one child in the container, with the expected text or a non-null sprite, and that the prefab assets are left unmodified.